Prefab instantiation calls across the codebase still carry redundant `as GameObject` casts, and a few numeric conversions carry redundant `(float)` casts. These add noise, trigger analyzer warnings, and obscure intent. The wanted outcome is cleanup that removes these casts everywhere without changing behaviour.

Here `NetSceneBuffItem` builds its label by calling `Object.Instantiate` on the result of `Load_UIPrefab("sceneBuffNameCtrl", false, true)` and then applying `as GameObject`. This code then dereferences `goText` directly through `UI3DWidgetManager.GetRoot(goText)` and `goText.transform`. The cast should be a no-op if the loader returns a `GameObject`, because the generic `Instantiate<T>` overload would infer `T` and return `GameObject`. If the loader actually returns a plain `Object`, though, removing the cast would stop the code compiling. I need to check that return type before I drop anything.

I could make the call explicitly generic with `Instantiate<GameObject>(...)`. Dropping the cast is simpler, and it matches the same edit in `SceneBuffController`, `UI3DWidgetManager`, `WorldMap` and the other callers. The `(float)` casts in `SceneBuffController` go for the same reason: multiplying by `0.0001f` already promotes the operands to float. No behaviour changes, so the compiler is the real check. A sanity test should confirm the scene-buff label still instantiates under the UI3D root with unit scale.